The tuner's status panel fills in the selected axis's own fields but leaves the aux channel and skew partner areas empty. Nothing shows the aux position and speed, the skew axis's position, speed or reference mark, or the Scale and Offset readouts and bars. When tuning a gantry pair, I need to see live how the skew axis tracks the main one: its speed ratio, its positional offset, and whether each stays within the needle limits. The fields should go blank when there is no aux channel or no valid skew axis.

The per-axis status refresh records the skew id and sets the at-target box, the skew id text and the reference mark text. The reference mark reads "Found" or "None" from Velbetor_Get_Axis_Status_Datumed. The refresh then calls UpdateAxisValues for the axis and UpdateAuxAxisIo. The aux position and speed boxes, the skew position, speed and ref-mark boxes, and the Scale and Offset text boxes, bars and status pictures are never written here. So the panel shows nothing about the partner axis, even though m_nAxisSkewId is known.

I will add one method that runs at the end of the refresh. The aux channel counts as present when m_nSelectedAxisAuxChannel is not -1. Its encoder reads the axis's own carriage, so I can copy PositionTextBox and SpeedTextBox instead of querying a second source. The skew axis counts as valid when its id is non-zero and below m_nNumAxes, since id 0 means none. For a valid skew axis I call UpdateAxisValues on it. That fills m_DisplayStates for it, and the helper only shows values on screen for the selected axis, so calling it for the partner does not overwrite the main readouts. I still need to confirm that path. The Datumed expression moves into a small static method so the main and skew ref-mark boxes share it.

Scale is the skew speed divided by the axis speed. Division near zero would blow up, so I only recompute when the axis speed's magnitude exceeds 0.001. Otherwise m_dScaleStatusValue keeps its last value, which is the documented behaviour: the ratio is kept while the axis stands. Offset is the skew position minus the axis position and is always recomputed. I will state both in the method's summary so the sign and meaning are not guessed later.

Scale and Offset are drawn the same way, so one static helper takes the picture boxes, text box, value, needle min and max, and a ref to the stored bar width. It writes the value with four decimals. It colours the status green inside the range and red outside it, with the control colour when hidden. The bar fills a proportion of its width, clamped between 0 and 1, from min to max. Redrawing a bitmap on every refresh tick is wasteful and could flicker, so I cache the last width in m_nCurrentScaleBarWidth and m_nCurrentOffsetBarWidth. I redraw only when the width changes or no image exists yet, and I create the bitmap lazily at the picture box's size. When hidden, the width goes to 0 and the text clears, so switching to an axis with no skew empties the bar too.

Edge cases: a stationary axis must not reset or NaN the scale; a value outside the needles must clamp the bar to empty or full rather than overflow; and the bar drawing relies on the needle max being above the min. The needle fields and the cached width fields need to exist on the form alongside the status values, and I should check that they are initialised sensibly.

A test should pin down a few behaviours. With no aux channel, the aux boxes are blank. With skew id 0 or one past the axis count, every skew field is blank and the status is neutral. With the axis standing, Scale keeps its previous value. Offset has the skew-minus-axis sign. The status turns red just outside either needle limit and green on the limit itself. The bar width saturates at the box width.